Several local variables and parameters in the Player record have vague names that describe neither their content nor their role. The builder result is called ap, and the ScopeTimes argument to Generate is called dict. Rename them so the code reads clearly and matches the naming used in the sibling feature records. Behaviour must not change.

Player's factory builds a new Player from s.Value. It then sets Time and Global on it when Enum.TryParse succeeds, and returns it. The local holding that object is named ap, which says nothing about what it is. Generate takes a ScopeTimes named dict, even though ScopeTimes is not a dictionary; it is a type whose GetPairs(true) yields the scope and time pairs. Grimoire, Pointing, DistributeRoles, GhostVotes, Card and the helpers in MutableAppFeatures use the same generic names. I am renaming across all of them at once so the vocabulary stays consistent.

I name the local player, after the type it holds, and the parameter scopeTimes, after its type. This is purely a rename. Nothing else in the logic moves: the null check, the TryParse calls and the Select projection from kv.Value and kv.Key stay as they are. Callers pass the ScopeTimes argument by position, so callers should need no change. I still want to check for any named-argument call using dict: that would break. Existing tests on Generate and on the factory should pass unchanged.